The article edit screen has a "discount by value" checkbox, but nothing checks that ticking it and saving actually persists the setting on the article. If that flag is silently lost, discounts get applied as percentages instead of amounts. A regression test is needed that proves the choice made on the article card reaches the database.

The test class already drives screens end to end. It builds a DraneTiaEnv, closes message boxes through MsgBoxCloser, seeds data with MasterData, opens a form, types into fields found by name with Field, and presses buttons through Bottom. Nothing in it covers the discount-type checkbox on Form_Art_Edit, held in m_TpDscntCtrl. The test is probably needed because that setting is not a column of its own. It lives as a bit inside the Flags column of TBL_Art, and that bit can be dropped easily when the form builds its update.

I'll write a test in the same style. It looks up AI_Art for article 'A1', loads the form in Ctx.Edit, ticks the box, saves with "iRight", and closes. Then it asserts two things. The message "Artigo actualizado com sucesso." should have appeared. Flags masked with 16 should equal 16. Masking the value keeps the check to that one bit, so other flags the seed data may set don't affect the result. I'll add a comment noting that bit 4 means discount by value.